The aspect-ratio code in the print page handler casts every operand to double, for example in the check of img.Width against img.Height and in the rescaled rec.Height and rec.Width. The extra casts make the code noisy and draw analyzer warnings. Remove them without changing any result.

The print handler takes ev.MarginBounds into rec and keeps the image's aspect ratio. If the image is relatively wider than the margin rectangle, it shrinks rec.Height; otherwise it shrinks rec.Width. Every division casts both numerator and denominator to double. In C#, once the left operand is double, the int divisor is promoted on its own. So the second cast on img.Height, img.Width and rec.Height is redundant and only clutters the expressions. I keep the cast on the first operand of each division, because dropping that one would turn it into integer division. That would break the ratio comparison and collapse the scaled size to zero or one multiple.

Evaluation order stays left to right, so the value is still computed as a double divided, then multiplied by the int side, then truncated by the existing (int) cast. Results stay bit-for-bit the same, including a zero-height image, which still divides in floating point rather than throwing. A test that prints a wide image and a tall image should confirm the rectangle sizes match the earlier output.